Request and response ordinal classes set their command ordinal with hard-coded numbers such as 0x2A for ConvertMigrationBlob. These literals can drift from the central ordinal enumeration, and nothing ties the class to the command it represents. Each class should take its ordinal from that shared definition.

Today both constructors of TPM_ConvertMigrationBlobResp assign _ordinal = 0x2A directly. Its request counterpart does the same. Across the ordinal classes the style is inconsistent: some use hex literals, some decimals (DAA_Join uses 41), and the vendor ordinal 0x20000007 even carries a comment saying it is written in directly rather than taken from TPM_ORD. A wrong literal only shows up as a mismatched command on the wire, so it is hard to catch by reading the code. The project already has DataEnum.TPM_ORD_CMD._TPM_ORD_CMD with named members. Referencing TPM_ORD_ConvertMigrationBlob makes the intent obvious and gives one place to fix a value.

I cast each member to uint, since _ordinal is assigned a uint-typed value. I am changing both constructors, the parameterless one and the TPM_HEADER one, and leaving the other fields untouched. The same replacement goes across the other request and response classes. I probably still need to check that each enum member's value equals the literal it replaces, for example that TPM_ORD_ConvertMigrationBlob is 0x2A. A test should construct each class and assert that its ordinal equals the expected numeric value.